The single-order event helper in the V10Preview2 notifications provider does not behave like V10's. Today a plug-in is skipped outright, and counted as not handled, unless its module id appears in the extension points. The rest go through a V10-style lock-and-API call path. Every subscriber should instead get its turn with the order as it stands after earlier handlers ran, plus an operation service of its own plug-in for the given extension points. This is what the sibling handlers in this namespace are moving to. The unused two-order overload should also stop holding the file back from building.

Right now the single-order helper passes CallHandlers a lambda that first tests extensionPoints.Contains(subscription.Plugin.ModuleId). When that is false, the plug-in gets false, with no lock and no call. Otherwise it calls CallApiV10 with INotificationsProviderV10Preview1.GetLock(token, moduleId, orderId) and wraps the handler in InvokeChangingProgressBarMessage. The filter treats extensionPoints as a set of module ids. Elsewhere, extensionPoints is handed to OperationServiceInternal as the points a plug-in may use, so the check is probably wrong in meaning as well as in shape. The call path leans on CallApiV10, INotificationsProviderV10Preview1 and InvokeChangingProgressBarMessage, which probably don't resolve here. That needs a check.

I'll follow the same pattern the other handlers in this namespace are switching to. For each subscription, the helper takes a view manager from GetViewManagerOrNull(changeProgressBarMessage) and builds an OperationService over an OperationServiceInternal for the plug-in, extensionPoints and token. It reads the order fresh through ServiceFactory.Instance.FrontEntities and projects it with a new Projector. Then it invokes the handler and disposes both objects. Reading per subscription means a later plug-in sees changes an earlier one made. I could patch the module-id filter or keep the lock path, but that would keep two conventions side by side.

The two-order overload is called by nothing and uses the same unavailable members. I'd rather fence it off with a conditional symbol and a comment than rewrite code with no caller. The summary text also needs updating, since the module-id rule goes away and every subscriber now gets called. The stop-on-first-true rule stays, along with false when nothing yields. Tests should check four things. Every subscriber runs until one returns true. A handler sees an earlier handler's change to the order. No subscriptions gives false. The view manager may be null when no progress message is wanted.